At the end of the year the results window's four charts (storage, orders, cost balance and demand) put the wrong values on the weeks. The curves sit three weeks out of step with the game, so the total-cost curve does not end at the total shown. Each point should show its own week's value.

The four chart-filling blocks in frmHay loop i from 3 to 55. They set X(i - 3) to i - 3, which runs week 0 to week 52, but read Y from Storage(i - 3), Order(i - 3), Balance(i - 3) and Demand(i - 3). The loop counter already skips the first three slots, and subtracting 3 again undoes that offset for the Y values. The week axis starts at 0, yet the values come from index 0 rather than index 3. So every curve probably begins with three leading slots that are not game weeks and stops three weeks before the year ends. The fix is to read index i for Y and keep the X mapping as it is. Rewriting the loop to run from 0 to 52 would also work, but it touches more and risks putting the X offset wrong instead.

A test should play a full year of 4-ton orders and check where storage changes and where demand rises. It should also check that the last cost point is week 52 and matches the "Total Cost" label. I still need to check that PointData.Length = 52 suits the 53 points the loop writes. I also need to confirm the arrays really hold week 0 at index 3.